The run tests cover the basic flow of a run, but three player-facing behaviours have no coverage. The first is that the pause button stops the run, holding the player and the scrolling map still until the pause screen is closed. The second is that holding the screen speeds the game up only when the speed coupon is owned, and uses a different speed during the rewind. The third is that the money and gem counters on screen catch up to their values. Any of these could break silently. Tests are wanted that pin down what players see in each case.

The existing run tests build a run with BuildRun and advance the engine with EngineHost.Step. They check things like choices being offered and cleared, but nothing covers pausing, fast-forward or the HUD counters. For pause, I wire the options button's onClick to call Option_Button with the OptionPanel object as its parameter, then click it through EngineHost.Click. After that I expect gameDoingPauseUI to be active, isGamePause to be true and gameState to be 5. I also expect the player's Rigidbody2D constraints to be FreezeRotation and the map's x position to stay the same across 30 steps. Once I call OffActiveGameDoingPause, the run should return to gameState 2 and the map should move left again. The gameState numbers are what I believe the game uses, and I still need to confirm that 5 means paused and 2 means running.

For fast-forward, I attach a TouchPressCtl to life.timeScaleTouch and set menu.localCoupon[0] to true, which I assume is the speed coupon. Pressing should set Time.timeScale to 2 and releasing should set it back to 1. During a rewind, pressing should leave playStyle at 0 and set the time scale to 3, so "not during the rewind" means the normal 2x does not apply and the rewind uses its own value. Time.timeScale is global, so test isolation matters. I should check that LifeWorld's teardown resets it, or the later tests in this class could inherit 3x.

For the counters, I add labels with MoneyControll and CashControll components. I set life.money to 120 and menu.Jewelry to 35, then after 10 steps I expect the text to read exactly "120" and "35" and the money label's font size to be 24. I am not sure 10 steps is enough for the counting animation, so I need to check its rate before fixing that number.